The UseablePermissions enum has piled up duplicate names. FilteredRemove, FilteredPrompt, Filtered, All, Useable, PermissionGranted, ProductGroupFiltering, InvalidPricing and StartStopDates each just restate an existing value. This makes switch statements hard to read and easy to get wrong. I want one name per value, with every caller using that canonical name.

Right now UseablePermissions gives Valid, NotValidForProductGroup, PricingNotValid and NotValidForStartStopDate several aliases each. FilteredRemove and ProductGroupFiltering both mean NotValidForProductGroup, FilteredPrompt and InvalidPricing mean PricingNotValid, Filtered and StartStopDates mean NotValidForStartStopDate, and All, Useable and PermissionGranted mean Valid. Because aliases share an underlying value, the same case can appear under different names in different helpers. A switch that listed two aliases of one value would not compile. I remove the alias members and keep the descriptive originals, since those carry the meaning. I leave the other explicitly numbered members, from WriteProtectedIfNoFilteredSizes through EditAndDelete, untouched so their values don't shift.

Every reference to a removed alias has to move to its canonical name. That includes the message switch in the helper classes, the copy-line switch in WeltaRia, and probably other callers that still need a look. The underlying integers stay the same, so stored or serialized values are unaffected. A test should pin down that each permission still maps to the same message string, and that Valid still produces no message.